The chart window's export menu has an Image entry, but choosing it produces nothing: no PNG file is written. Users want to save the chart as a PNG picture, the same way HTML, Excel, PDF and MHT exports already save files.

In the graphique form, every export goes through ExportTo. It asks for a file name with a filter and then picks a writer by key in a Select Case: "XLS" calls Chartcontrol1.ExportToXls, and so on. The "IMAGE" case is already there but has an empty body. Nothing hooks the ImageToolStripMenuItem click up to ExportTo either. So the image path is stubbed at both ends. The fix is to add a click handler that calls ExportTo with the title "Image", a PNG filter and the "IMAGE" key. The empty case then calls Chartcontrol1.ExportToImage with ImageFormat.Png. This follows the pattern of the other formats instead of adding a separate save routine, so cancel handling and cursor restore stay shared.

The chart tests need to cover this. After typing a .png name and clicking the menu item, a test should check three things. The file decodes as PNG. Its size matches the chart control's ClientSize. Sampled pixels show more than two distinct colours, so the file is not a blank or single-ink image. The cancel case should still write nothing.